The industrial enterprise data-entry form looks complete but is mostly inert. Clicking 查询, 增加, 删除, 清空未录入 or the "......" code-picker buttons does nothing. Picking a province does not refill the city list. Switching tabs, or changing the sewage-destination or treatment-plant combos, has no effect. The year/month, latitude/longitude and phone/fax fields accept anything without warning. Users cannot query, add or delete records, and cannot catch obvious input mistakes before saving. Every one of these controls should respond as a user expects, and invalid values should be flagged as soon as the field is left.

Right now InitializeComponent for frmDatacollectionIndustryGeneral only sets layout properties on these controls. Location, Size, TabIndex and Text are all there, but nothing subscribes to Click, SelectedIndexChanged, Leave or KeyPress. btnCX, btnZJ and btnSC render but are dead. cmbsheng and cmbdishi never trigger the cascading fill. The numeric text boxes for opening year/month and for the centre coordinates never run any check. The behaviour the form needs lives in partial-class files for the same form: query/add/delete, the per-field Leave checks, and the province/city binding. Nothing connects those methods to the controls.

So the fix belongs in the designer initialisation. I will hook each control to its handler with the standard System.EventHandler or KeyPressEventHandler subscription, placed right after that control's property block, so it reads like the rest of the file. I could attach handlers at runtime in the form's Load method instead. But then wiring would be split between two places, and the designer would not show these events in its property grid. Keeping them in InitializeComponent keeps everything in one spot.

Several controls deliberately share one handler. txtLXFS_CZ uses txtLXFS_DH_Leave and txtLXFS_DH_KeyPress. Those methods cast sender to TextBox, so they work for whichever box raised the event, provided both controls are TextBox or derive from it. The three latitude boxes share txtZXWD_DU_Leave, and the three longitude boxes share txtZXJD_DU_Leave. Each handler checks all three parts: degrees up to 90 or 180, minutes and seconds below 60. It colours (Control)sender, so only the box just left turns red. Some handler names do not match their control: btnHYLBDM goes to btnXZLBDM_Click, and cmbPSQXMC goes to cmbpsqxlx_SelectedIndexChanged. The tab control subscribes Click to tabControl_SelectedIndexChanged. Click fires on a header click but probably not on a keyboard tab change, so that choice deserves a second look. Every referenced method has to exist in the partial classes with a matching signature, or the form will not compile. I still need to confirm that for the handlers whose bodies I have not checked, such as btnClearNotIn_Click, btnHYLB_CX_Click, btnSZLYDM_Click, btnSNSTDM_Click and cmbPRDWSCLCMC_SelectedIndexChanged.

There are some edge cases. txtKYSJ_N_Leave and txtKYSJ_Y_Leave return early on an empty field, so tabbing through a blank form leaves no message. The year must be four digits, at least 1800, and not later than txtNF. The month must be between 1 and 12. The phone KeyPress handler allows digits, backspace and a single '-' that cannot come first. The Leave handler strips a trailing '-'. cmbsheng_SelectedIndexChanged clears cmbdishi and cmbquxian before repopulating cmbdishi. Because its SelectedIndex assignments will re-trigger cmbdishi's handler once it is wired, that chain needs to be safe.

Beyond this file, I should check whether cmbquxian and the form's Load and KeyPress handlers are subscribed somewhere. Those are not covered here. I also need to confirm that the form-level Enter-to-next-control behaviour does not fight the KeyPress filter on the phone fields.

Tests should cover these behaviours. Clicking 查询 runs the query. 增加 asks for confirmation and clears the form. 删除 with nothing ticked in dgvQYMCLB shows "请选择要删除的记录". Choosing a province fills cmbdishi with only that province's cities. Leaving txtZXWD_DU with 91 turns it red and puts the latitude message in lblMessage. Typing a letter or a second '-' into the fax box is rejected.